The billing-month status check treats belegart 384 as a cancellation, but the value sits in the code as a bare number. Readers can't tell what it means, and it can drift from wherever else the project names it. The check should use the named cancellation document type and behave exactly as it does now.

Today the status derivation returns AbrechnungMonatStatus.Storniert when rechnungStatus is 3 or belegart equals the literal 384. Every other branch keys off rechnungStatus with small values whose meaning follows from the returned enum names. The 384 is different: it is a document-type code, and nothing at the call site says it means "Storno". I want it replaced with the named value BelegartRegel.Storno. That name is probably already the project's place for document-type rules, so I need to confirm it exists and equals 384. Reusing it beats adding a local constant, which would just make a second source of truth.

Behaviour must not change. belegart is a nullable int, and comparing it to a named int constant still yields false for null, as it does with the literal. The order of checks stays the same, so a cancellation still wins over invoice states. A test should pin down that belegart 384 with any rechnungStatus gives Storniert, and that a null belegart falls through to the later branches.